The inventory code sets its camera-focus flag with a redundant ternary that maps a comparison to true or false. It is noise that static analysis flags. The same pattern turns up elsewhere in the project. Simplify it to the plain comparison without changing which item gets focus.

When InventoryManager fills the item containers, it computes _focusCamera as (i == 0) ? true : false and passes it to InitInventoryItemContainer, so only the first slot focuses the camera. The same expression appears in two branches, once for the first fill and again in the pooled-item path that calls Manager.instance.poolManager.getInventoryItem. The ternary adds nothing. The comparison already yields the bool. Assigning i == 0 directly reads better and quiets the analyzer warning.

I'm doing this as part of a wider cleanup. RoomScript has the inverted form for reversed, a redundant double cast sits in GeneralManager, and PlayerScript has a magic gameState number. I'm keeping the local variable rather than inlining the comparison into the call, because the "Set focus on first item" comment documents intent. Behaviour is unchanged, including when the first slot is skipped because its item is null. No new test is needed, but the existing check that only index 0 focuses should still pass.